The Form3 test class covers the main window opening and recording screenshots to numbered files, but nothing checks the viewer side. The buttons that show and hide the video viewer window are untested, and so is playback: with the playback option ticked, pressing the record button should load the numbered JPEG files from the chosen folder into the viewer one after another, in numeric order, until Stop is pressed. We want tests that pin this behaviour down so a regression in display or playback order gets caught rather than slipping through.

Today the Form3 tests build a shown form through ShownForm3, check it opens with its resources, and check that Record writes numbered screenshots until Stop. That recording test makes its own temporary folder inline, appending the directory separator because the FileDIR box expects a path ending in one, and deletes the folder in a Finally block. Playback and the show/hide buttons have no coverage at all.

A second test also needs a scratch folder, so I'll lift the two lines that build and create it into a small shared helper and have the recording test call it. The path still ends in the separator, as FileDIR takes it. The show/hide test is simple: grab the VideoScreenWindow through the My.MyProject.Forms default instance, which is probably the same instance the form's handlers use, then click Button1 and expect it visible, click Button2 and expect it hidden.

For playback I need frames I can tell apart once loaded into the viewer's VideoScreen image. Comparing pixels after JPEG compression is unreliable, but the width survives, so I'll write 0.JPEG as a 1-pixel-wide bitmap, 1.JPEG as 2 wide, 2.JPEG as 3 wide. That needs System.Drawing imported. With FileDIR set and CheckBox1 ticked, clicking REC should start playback. I pump messages with PumpUntil until an image appears and assert its width is 1, which pins down that it starts at zero. Then I pump until the width reaches 2, proving it advances to the next number rather than skipping.

After STP, FileNUM should read "2". I infer that the counter points one past the last frame shown, which matches how the recording test compares FileNUM with the number of files written. A risk is timing: if the timer moves on quickly, the first image may already be past width 1 by the time PumpUntil returns. I'll keep that assertion and watch whether it stays stable. The folder is removed in Finally whether or not the test passes.